The test helper class for the site is missing the common steps that many tests need. A test that wants a signed-in member, a signed-in webmaster, a completed member profile, the member's current balance or a name no other test uses has to post the forms and parse the pages itself. That copying leads to small drift between tests. These should be one-call operations on the shared site helper, each running in its own cookie container. Each should assert the expected outcome where that fits, so a broken step fails at the step that broke.

The helper class already has PostBack, Submit, Get, Send and Alert, which pulls the alert text out of a response body. Today the webmaster sign-in test posts tbUserName, tbPassword and Button1=登录 to webmaster/signin.aspx itself, then checks for a Found status and a location ending in /webmaster/default.aspx. I want to lift sequences like that into the helper so that the tests for signing out, publishing and balance can start from a ready session rather than repeat the form fields.

For members, the home page Default.aspx has a quick sign-in form: tbUserName, tbPassword and the ImageButton1 field. I plan two public overloads. One takes a password and returns the alert text, so tests can check wrong-password messages. The other takes no arguments, asserts "登陆成功" with the seeded "system" password, and returns the cookies. Both use a private overload that accepts a CookieContainer. WebmasterSignIn defaults to admin/admin and asserts the redirect to default.aspx. Each sign-in helper creates a fresh CookieContainer, so a test can hold a member session and a webmaster session side by side without them mixing. For this reason I return cookies rather than hide them in the helper.

Publishing a service needs a complete profile, so CompleteProfile submits member/info/basic.aspx with plausible values and asserts "资料更新成功!". Balance signs in fresh, reads the lbBalance span on member/info/consume.aspx, and strips everything but digits, minus and dot before calling decimal.Parse. That handles a currency sign or thousands separators. It is probably fine as long as the page never shows the amount in some other form, which I should check against the page. The parse throws if the span is missing, and that is acceptable as a failure. Unique adds ten hex digits from a Guid to a prefix, so names created by different tests don't collide in the shared database.

The existing WebmasterSignIn test still posts the sign-in form inline. It also gains a sign-out step: after webmaster/signout.aspx answers with alertAndRedirect('注销成功','signin.aspx', the back end must redirect to signin.aspx again. That pins the session being cleared, not just the page saying so.